The ELogStatus members use all-caps names such as WARNING, INFORM and ERROR, which clash with normal C# enum naming. The log levels should read as ordinary PascalCase names, and every MessageLog call across the UI, device and module code should keep building.

This form calls AppLogs.MessageLog with ELogStatus.WARNING in two places. The first is when DbVin.Get returns null for the VIN. The second is when ktbBrand is blank. In both cases the form shows the message and returns. Once the enum members are renamed to PascalCase, WARNING no longer exists, so these calls have to use ELogStatus.Warning. The message text and the trailing true argument stay exactly as they are. I rename the members instead of adding aliases: duplicate enum values would leave both spellings in use and make switch statements on the enum awkward.

Every other caller needs the same treatment. That covers the EGAIS deserializers, the reports code, the device settings dialog, where INFORM becomes Information, and the ATOL driver, where ERROR becomes Error. A full project build is the real test, because any caller I miss fails to compile. I should also check whether any code turns ELogStatus values into strings or parses them from strings. Those names would change, so logs or saved settings that rely on them probably need a look.